On a read-only issued invoice, the add button for invoice lines should stay disabled. Under Mono it turns back on when the user moves between lines or when the line list changes. A user could then add lines to an invoice that must not be edited.

Right now the add button is reset only once, in the invoice's CurrentItemChanged handler. That handler swaps bsVydaneFakturyRozpis.DataSource to the current invoice's Rozpis and then sets bnVydaneRozpisAddNewItem.Enabled from !dgvVydanaRozpis.ReadOnly. Mono's binding navigator, though, switches its add button back on at every move or swap of the items. So choosing another line in the grid, or any list change, undoes the setting that setVydanaReadOnly made. Fixing it once after the swap is not enough.

Instead I'll drop the one-off line and add a handler on the item source that reapplies !dgvVydanaRozpis.ReadOnly. I'll hook it to both PositionChanged and ListChanged, because the navigator probably acts before these events reach the form. The swap comment then needs updating. The test should select a line on a read-only invoice and assert that the add button is disabled both before and after moving to the next invoice.